Across the SZR/ROS server code, many local variables are initialised with a freshly constructed object that is immediately overwritten before use. In the asynchronous queue-response methods this creates an IszrAsyncOdpovedZFrontyResponseTypeGINIS that is never read. This misleads readers, triggers analyzer warnings about useless assignments, and wastes allocations, so the dead initialisations should go without changing behaviour.

In the method that logs "000 " plus iszrZadostId, and in IszrAsyncOdpovedZFrontyData, the response variable (iszrAsyncOdpovedZFronty and l_oVystup) is created with new IszrAsyncOdpovedZFrontyResponseTypeGINIS() at declaration. Probably every path later assigns it from the actual queue call before reading it, so the initial object is garbage. I want to declare the variable without an initialiser and let the C# compiler's definite-assignment analysis confirm that no path reads it first. If some branch, catch block or early exit does read it, the build will fail, and that is exactly the check I need. Keeping a null initialiser would hide that check, so I don't use one.

The same pattern shows up in sibling files: GInt16 counters, GString lists, the RosCti* response objects, and a GSzrsascDataSet that is assigned right away from NactiAsyncPozadavek. Those get the same treatment, plus inlining a temporary that exists only to be returned. No test needs to change. The existing tests for the async response paths should pass unchanged, and a clean compile settles the real question.